When a VIP points voucher is deleted, the operation log often names the wrong voucher: the next row's ID, or nothing when the grid is empty. The delete entry should always name the voucher that was actually deleted, so the audit trail stays accurate.

In the delete handler, the code calls VipIntegralExchange.DeleteByTokenCoilID and then BusinessCommon.DeleteListRow using bteTokenCoilID.Text. It then calls ShowData(""), which reloads the detail from the grid's focused row or clears it if no rows remain. Only after that does it call RecordOperateLogData with bteTokenCoilID.Text.Trim(). ShowData probably rewrites bteTokenCoilID with the newly focused row's ID, or empties it. So the log reads the field after it has changed, not the deleted ID. I should check ShowData to confirm it touches that editor.

The smallest fix is to call RecordOperateLogData before ShowData, while the field still holds the deleted ID. Capturing the ID in a local variable at the start would also work. Reordering keeps the existing style and is enough here. I'll update the comment to say the log has to run before the reload. A test should delete a row with other rows below it, and also the last remaining row, and check that each log entry names the deleted voucher.